When the change form switches into its expanded mode, the RR field and its label always appear, even when the field is empty. This clutters the form. They should show only when the RR text box holds something other than whitespace, and be hidden otherwise.

Today this layout branch of the change form sets a group of controls visible together: txtRemarks, txtCauseCode, cboPriority, the select buttons, their labels, and also txtRR and lblRR, all forced to true. Nothing checks whether RR has a value, so an empty RR box and its caption take up room every time. The other fields in the group are editable or selectable. RR is probably display-only in this mode, so an empty one tells the user nothing.

The fix is to make txtRR visible only when txtRR.Text.Trim().Length > 0, and to tie lblRR to txtRR.Visible so the label and the box never get out of step. I leave the rest of the group as it is. One thing still needs a look: this only works if txtRR.Text is filled before this branch runs. If the text is loaded afterwards, the box stays hidden. A test should cover an empty RR, a whitespace-only RR (both hidden) and a non-empty RR (box and label shown).